The scene-building helpers in Scenes repeat the same three steps in several places: create a named GameObject, position it relative to a parent (or from the origin when there is none), and attach it to that parent. Art, Text and the per-pack card setup each do this by hand, and the copies have already drifted in form. I want one shared way to create a positioned, parented object, used everywhere, so that placement rules live in one spot and stay consistent. Scene layout must not change.

Today Art and Text each create a GameObject by name, set its position to the parent's position plus (x, y), or to (x, y) when the parent is null, and then set the parent. The card loop over packs does its own version: it creates a GameObject named "card" plus an index, adds CardMenuController, and copies cart.position and cart as parent onto that component's transform. That amounts to the same placement at an offset of zero, written a third way. It is easy for the copies to diverge, for example if one caller later sets the parent before the position.

I'll pull the three steps into a small private static helper that takes name, x, y and an optional parent and returns the bare GameObject. Art and Text then call it and add their components as before. The card becomes the helper called with (0, 0) and cart, followed by AddComponent. I'm keeping Art as a separate function rather than having Text or the card go through Art. Art always adds a SpriteRenderer and a sprite, falling back to Blank, which neither the text object nor the card controller should get. The order stays as it is: world position first, then parent. That keeps the world position the same as it is now.

One edge case is a null parent, which must still put the object at the raw (x, y). The helper keeps that branch. A quick check should confirm that card objects still sit exactly at their cart's position and are children of it. It should also check that text and art objects land at the same world coordinates as they do today. The other scene-building spots probably deserve a look for more hand-rolled copies of this pattern.